Calling connect with an IPv6 literal such as "::1" should fail cleanly with the same invalid-host connect error that other bad hosts get. That way the same instance can still connect to an IPv4 address afterwards. A socket whose connect fails should also be released rather than left open.

Today, connect's validation checks the host only by parsing it with IPAddress.TryParse. That accepts IPv6 literals as well as IPv4, so "::1" passes and goes on to the real connect path. That path probably assumes an IPv4 socket, so the failure shows up late and inconsistently, not as the "invalid host" reason. I could add IPv6 support, but this class seems built around IPv4. Rejecting any parsed address whose AddressFamily is not InterNetwork is the smaller, predictable fix. One edge case is an IPv4-mapped literal like "::ffff:127.0.0.1". It parses as InterNetworkV6, so it will be rejected too, which I accept.

Separately, when the async connect callback catches a SocketException, it reports on_connect_error but leaves inst.sock open. I'll close it there before raising the callback. I still need to check that the connecting/connected state is reset, so that a retry is allowed.

The test should call connect to "::1" on a live listener's port and expect "connect_error 0". It should then connect to 127.0.0.1 on the same instance and expect "connected", which shows the rejection leaves no stale state behind.